The helper that throws an exception object and returns null is named nlr_reraise. It is also used for first-time raises, such as StopIteration in builtin_next and in generator resumption, so the name misleads readers. It should get a name that fits every use, with behaviour unchanged.

Right now a static helper, nlr_reraise, calls nlr_jump with the exception and returns null so that it can sit inside expressions. In this file, the catch block around the __next__ invocation in the instance iternext path uses it. When the caught value is not a StopIteration, it propagates that value; when it is a StopIteration, the catch block returns MP_OBJ_STOP_ITERATION. Elsewhere the same helper raises freshly made exceptions: builtin_next builds a StopIteration, and gen_resume_and_raise builds one from a generator's return value. "Reraise" is wrong for those callers. A neutral name, nlr_raise, fits all of them.

This is a pure rename. The body and semantics stay the same. I have to update the definition next to is_exc and every call site in one go: this iternext path, the getitem iterator, the attribute-lookup helper, builtin_next and generator resume. Otherwise the build breaks. Existing tests should still pass untouched. One worth keeping checks that non-StopIteration exceptions raised from a user __next__ still propagate.